The routine that loads an import format from its XML definition reads columns, rows, row columns, row IDs, parameters, values, addresses and address parameters. Each of these loops has a numbered variable, xmlNode2 through xmlNode9. Nothing in those names says which element a loop is looking at. That makes the version-gated reads and the nested row loops hard to follow and easy to mix up when someone adds an attribute. The loop variables should be renamed for what they hold, with no change at all in what is read or how it is stored.

The loader walks several sections of the format element in turn. Columns/Column fills oFormat.Columns. Rows/Row builds each row, and inside each row it reads Columns/Column and, when the file format version is above 3, RowIDs/RowID. Parameters/Parameter is read only when the version is below 32. After that come Values/Value, Addresses/Address, and for each address its AddressParameters/AddressParameter. Every loop variable is xmlNodeN with N from 2 to 9. The nesting is therefore written only in digits: xmlNode4 and xmlNode5 belong to xmlNode3, and xmlNode9 belongs to xmlNode8. When I read something like xmlNode4.Attributes["IsAttribute"], I have to scroll back to find out whether it is a format column or a row column.

The cause is simply naming. The logic is fine, and I don't want to touch it in this pass. So I give each foreach variable a role name. The format column becomes columnNode, the row becomes rowNode, the row column becomes rowColumnNode and the row ID becomes rowIdNode. The parameter, value, address and address parameter become paramNode, valueNode, addressNode and addressParamNode. The inner loops then read rowNode.SelectNodes(...) and addressNode.SelectNodes(...), so the parent is visible right at the point of use.

One name I leave alone is the plain xmlNode. It is declared outside these loops and is reused as a scratch holder for the optional XPathQuery attribute before the null check. Renaming it would take me outside the loop scopes, and its meaning as a temporary node is clear enough. The column and row-column loops both duplicate the XPathQuery handling, and I could pull the column reading into a shared helper. That would be a behavioural refactor hiding inside a rename, though, and the two loops are not quite the same: only the format-level column reads ItemLevel. I keep them separate.

The edge cases are the version gates and the order-dependent parts, and none of them may move. IsAttribute is read from version 19, and HasAttributes, AttributeName and AttributeValue from 21. XPathQuery is optional and checked for null. LoopIDToken and ParentLoopIDToken come in at 13 and ChildOf at 19. RowIDs are read above version 3 and then sorted. The ParamIndex1 to ParamIndex5 split at versions 10 and 23 stays. From version 32, value ParamIndex is computed through paramParser.ConvertCalculationToParams. In the address loop, ColName must still be assigned before it is parsed for the index. Each rename is mechanical. Still, I have to replace every reference, including the ones inside the nested version branches, so that no stale xmlNode4 is left pointing at the wrong scope. The compiler will catch a missed one, because the old names go out of scope.

The same cleanup is being done across the mapper, so the other files get their own renames in the same spirit. A list named oRowsNodes that holds RowID nodes becomes oRowIDNodes. Names like iTemp, iI, iII and iI1 become iFormatIndex, iLoopRowCount, iRow and iLastFormatRowIndex. tSCol and tECol become iTranStartRow and iTranEndRow, unused and CNT become iTransIndex and iTransCount, a caught exception named temp becomes ex, and a boolean named Arg becomes bValue. None of these should change behaviour either.

A test should pin down that loading is unchanged. That means loading format XML at a few version boundaries, such as below 10, below 13, 19, 21, below 23 and at 32 or above. The test should then compare the resulting columns, rows, row IDs, params, values and address slots against expected values, including a column with and one without XPathQuery. The address parameter slot mapping should be checked as well.